IsAdCdTimeOn in StoreModule decides whether an ad cooldown is running from the stored "isAdCdTime" value. Its check and comment should describe just the values that can actually be stored: empty or "0" means no cooldown, and anything else means a cooldown is on.

Right now IsAdCdTimeOn reads "isAdCdTime" from PlayerPrefsModule twice. It treats a null or empty string, or "0", as no cooldown. Every other value sets the result to true, and CheckAdCdRedDot then reads that value as a server time. The comment names a "missing" value as its own case. I believe PlayerPrefsModule.GetString returns an empty string for a key that was never set, so "missing" and "empty" are probably the same case. I want to compare against string.Empty directly and reword the comment to list only empty and "0".

The edge case I must confirm first is whether GetString can ever return null. If it can, calling Equals on the result throws where IsNullOrEmpty did not. Before I settle on this, I need to check GetString's default, every place that writes "isAdCdTime", and what CheckAdCdRedDot expects. A test should pin down three results: false for an unset key, false for "0", and true for a stored server time.